The routine that reads the base information from an LPR result file takes its capture rate, compare area size, area dimension and line type as ref arguments, although it should only ever fill them in. Callers should receive these as pure outputs, without any meaning attached to what they pass in.

Today this code seeds the four locals, for example `lineType` as a zeroed `ValueType`, and hands them to `DeviceCtrl.LoadLprResultFileBaseInfo` by ref. Afterwards `captureRate` is used to scale plate points in DrawMarkLine and the area points. Ref implies the method might read the incoming values, but nothing here depends on that. I am changing the loader's parameters to out, so this call has to switch to out as well or it will not compile. The existing initialisations can stay; they are harmless.

With out, the compiler makes the loader assign every parameter on every path that returns normally, including the paths where the file is missing or unreadable. I still need to check which defaults it gives there, because this code goes on to use them. Any other callers of the loader have to change the same way, and that needs a look. A test should pin down that a valid file yields its stored values and that a bad path yields defined defaults rather than whatever the caller passed in.